When a system backup is launched to a data vault that is still to be made, and the job's backup drive is not marked as a backup drive in the device list, the run stops early but reports success. It may also never send its results to the client. The run should end as a failure and still deliver a BackupComplete message carrying a non-zero status, so the client learns what happened.

Right now, in the full system backup branches where no device is found, the code calls StartWatcher and returns with backupStatus still at success. The finally block then runs as if the backup had worked. The fix is to set backupStatus to PreBackup.ERROR_NO_DEVICE_CONNECTED in both branches before returning, and to update the comment to match. That turns on paths that are not ready for a missing drive. The initial data vault cleanup reads devices.mBackupDevice to remove the partition, and that device is probably unresolved here. The ResetOriginalDrive call on a booted backup drive and the /GPT check when building BackupComplete both use devices without a null check.

I'd rather guard each of those uses on devices and the device it needs than fill in a placeholder device. There is nothing to remove or reset without a real drive, and the results message should still go out. The test should set up a system-type job with /VAULT whose device-list entry has backup set to 0. It then checks that a BackupComplete arrives and that its status field is non-zero.